The decline-all loop in the consent states uses a local variable named `temp`, which hides its purpose: it holds the peeked next step that decides when the loop stops. Give it a descriptive name so the termination logic reads clearly. Behaviour must not change.

In DeclineStep, the loop peeks the next step with PeakNextStep and stores it in a local called temp. It then moves the iterator forward with ConsentStepState.Declined and switches the context to InStepProgress. It repeats while that peeked value is non-null. The trailing comment explains that a null value means we were on the last step, but the name temp says nothing about this. A reader has to work out that the variable is the lookahead that ends the loop.

I'm renaming it to nextStep and updating the comment to match. I'm not restructuring the loop, for example into a while-with-peek form. That would risk changing how many MoveNext and ChangeState calls happen, and the code after the loop relies on every step having been answered. Nothing outside this method refers to the local. Behaviour stays identical, so existing tests of the decline path should pass unchanged and no new test is needed.